Fielder formation positions are read wrongly on devices whose locale uses a comma as the decimal mark, because a value such as "17.17" is parsed according to the current culture. Formations must load with the same positions on every device, whatever its regional settings.

In FormationDataManager, the loop over the nine fielders reads each position's x and z from the split string array strTemp with float.Parse and sets y to 0.0f. The plain float.Parse follows the current culture, and the existing comment already admits it. So on a comma-decimal locale, "17.17" is either rejected or read as a different number, and the fielders end up misplaced or loading fails. The data file itself is written with dots, so the fix belongs at parse time. I'm passing CultureInfo.InvariantCulture to both calls rather than switching the thread's culture globally, which would affect unrelated formatting elsewhere.

The comment above the loop should be updated to say that parsing is now culture-independent. Other float or number parsing elsewhere in the project probably has the same issue and still needs a look. A test should set the current culture to one with a comma decimal mark, load a formation, and check that x and z come out as 17.17 and not something else.